Schwab single sign-on users who need to enter a one-time passcode never see the passcode window. It opens only when enrollment is needed or an error is shown, so the passcode prompt alone cannot appear and sign-on cannot be finished. The window should also open when a passcode is needed.

For the Schwab provider, the render tree adds the modal TelerikWindow only when IsEnrollmentNeeded or IsError is true. The comment says the window becomes visible only when IsOtpNeeded is true. So if a passcode is needed while neither of the other flags is set, the window is never built and there is nothing to make visible. The outer condition is missing the very case it exists for. I will add IsOtpNeeded to that condition and update the comment to match.

I could drop the outer condition and rely on the visibility flag alone. But keeping the window out of the tree when none of the three states applies is probably deliberate, so I add the missing case instead. The sequence numbers and parameters inside stay as they are. A test should check that with only IsOtpNeeded set, the window is rendered and visible. With all three flags false, nothing should render. With only enrollment or only an error, the window should be in the tree but not visible.